When the app runs on Mono, an async controller action loses HttpContext.Current after its first await, so any code that reads it after resuming gets null and fails. Under Microsoft's ASP.NET the same actions work. Every request's code after an await should see HttpContext.Current again, on Mono as it does elsewhere, without each action having to work around it.

Application startup currently sets up the cron job manager and CronJobSetup, and nothing touches HttpContext.Current. On Mono, ASP.NET does not install a synchronization context that carries the request context into continuations. So after an await, the action can resume on a pool thread where HttpContext.Current is null. Fixing this action by action, by capturing the context before each await, would be scattered and easy to forget. I'd rather use something that flows with the execution context on its own. An AsyncLocal does that, and its change callback fires when ThreadContextChanged is true. In that callback I can set HttpContext.Current back to the request's context.

Two cases need care. First, the callback only fires when the value actually differs. A move between two contexts of the same request would carry the same reference and could go unnoticed, so each time the callback sets HttpContext.Current again I store a fresh Box around a shared holder. Second, a continuation could run after the request is over. To cover that, Application_EndRequest finds the holder through Context.Items and clears its Context, and the callback does nothing when the holder's Context is null. Application_PreRequestHandlerExecute sets the value before the handler runs, so the whole action is covered. A test should await something that truly moves threads inside an action, then check that HttpContext.Current is the request's context. It should also check that work still running after the request ends does not get the old context back.